The sort a player picks for each of the hero's item-list tabs should be remembered, so that reopening the hero panel keeps that tab's sort and the order of its items. The lobby test fixture must also forget these saved sorts whenever it resets the player, so that tests start clean.

ForgetPlayer in LobbyFixture already clears what the virtual server keeps for PlayerId. It also deletes the PlayerPrefs keys for the lobby scene and ForceChangeUse, and two device-wide promotion keys. Once the sort for each tab is stored in PlayerPrefs, probably under PlayerId plus the tab's name, a sort such as Name set in one test would carry over into later tests. A fresh player would then not start on Grade, the first sort. I still need to check the exact key format the panel code uses. I'm assuming PlayerId concatenated with the eHeroDetailSelectTab value.

Instead of listing each tab's key by hand, I'll loop over Enum.GetValues of eHeroDetailSelectTab. That way a tab added later is forgotten too. The doc comment should say that the sorts go as well. The HeroPanel test should pin three things: the list starts sorted by Grade with rank 2 first, sorting by Name orders the names ordinally, and after reopening the panel the Acc tab shows only Name with the same order.